On Android, refreshing the device info screen rebuilds the info rows off the calling thread. Sometimes the config setting rows are missing, and the bound list, tablet two-column split and loading indicator can be updated from a background thread. The refresh should show the complete list and update the UI on the main thread.

Right now the refresh starts a synchronous lambda with Task.Run. It clears _localInfoList, adds the mobile info rows, then calls AddConfigSettingToList. A ContinueWith then replaces InfoList, calls DivideIntoTwoLists and turns loading off with StartLoading(false). That continuation runs on a thread-pool thread, so it sets bound properties off the UI thread, which Android can reject or render badly. I plan to switch the config step to an awaitable AddConfigSettingToListAsync, probably defined elsewhere in this view model, and await it inside an async lambda. Then the antecedent task only completes once those rows are in _localInfoList, so the continuation never copies a half-built list.

The continuation body gets wrapped in Device.BeginInvokeOnMainThread. I considered passing a UI TaskScheduler to ContinueWith, but the marshalling call is the more common idiom in Xamarin.Forms view models. The continuation also runs if the task faults. In that case it still publishes whatever partial list exists and turns loading off, and that behaviour stays the same. I need to confirm the async method exists and that no other caller still uses the old synchronous one. A test should check that after the refresh InfoList contains the config rows, and that StartLoading(false) runs on the main thread.